PlayerState keeps the aimed landing point of a shot in two fields whose names, equ and eqv, say nothing about their meaning. The MoveRecord copy method, eej, is just as opaque. Give these members descriptive names so the shot-targeting and copy code can be read and maintained without guessing.

PlayerState holds the landing point of a shot as two Fixed fields, equ and eqv. Only a comment above them says they are the x and y of that point. PlayerState's copy routine assigns them from the source, and it copies Snapshot through MoveRecord.eej so the two states never share one MoveRecord. PlayerController reads and writes these fields in several places. It uses them for the shadow marker position, as the start point for hazard retries, in the 1189 check on the absolute y, and when it shifts the target by BaseSpeed. The opaque names make that logic hard to follow. I'm renaming the fields to LandingX and LandingY and the method to CopyFrom.

This is a rename only, so behaviour must not change. The copy order stays the same, and Snapshot is still copied into the existing instance rather than assigned by reference. Every reference has to be updated: the PlayerController uses and the MoveRecord declaration. Other call sites of eej or the fields probably exist and still need a search. A build is the main check. A test that copies one PlayerState into another and checks that the landing point matches, and that Snapshot is a separate instance, would pin the copy down.